The NXP and Fujitsu custom-command builders write the ISO 15693 IC manufacturer code into each request frame as a bare number: 0x04 for NXP and 0x08 for Fujitsu. The value is repeated in dozens of methods across several files, and only a nearby comment says what it means. Maintainers want every builder to use one named value per manufacturer so the intent is clear and nobody can mistype a single copy. The bytes sent to the reader must stay exactly as they are today for every command and addressing mode.

Every NXP custom command in this file starts its frame the same way. It adds the command byte from `_internal.NXPCustomCMDCode`, then the literal 0x04, then the 8-byte UID only when the request is non-inventory and addressed, and then any command-specific payload. This holds for Set_password, Write_password, Lock_password, the 64-bit password protection, both Protect_page variants, Lock_page_protection_condition, Get_multiple_block_protection_status, Destroy and its password variant, and Enable_privacy. The sibling files follow the same pattern: the fast-inventory, system-info, signature and EAS builders use 0x04, and the MB89R commands use 0x08 for Fujitsu. In each place the meaning of the byte lives only in a comment, such as "NXP Set_password" or "IC_Manufacturer_Command_".

That byte is the IC manufacturer code that ISO 15693 custom commands carry. It is not a command-specific value, and it is fixed per vendor. Copying it as a magic number in every method does nothing useful. A reader cannot tell 0x04 apart from other small constants in the frame, and a wrong or mistyped copy in one method would be hard to find. Several comments already stress that this byte must be second and must not change, which shows how fragile it feels to people maintaining the code.

I plan to add a small enum, `ICMfgCode`, with `NXP` set to 0x04 and `Fujitsu` set to 0x08, and to cast it to byte at each call site, as is already done for `NXPCustomCMDCode`. The references are unqualified from files that use `_internal.`-qualified names and from a file that uses `NXPCustomCMDCode` directly. So the enum probably needs to sit in the `TR3NET2008Lib` namespace itself, not in `_internal`. I considered two alternatives. One is a private constant in each file, but that keeps the value duplicated across files. The other is a shared helper that writes the command byte, manufacturer code and optional UID together. That helper would remove more repetition, but it would also touch the UID pad-or-truncate logic, and this change is not about that logic. An enum matches how command codes are already expressed and leaves room for more manufacturers.

The edge cases all concern keeping the wire format byte-for-byte identical. The enum values must be exactly 0x04 and 0x08, and the cast must keep them at the second position in the frame. Nothing else moves: the UID condition, the padding and the payload stay as they are. Protect_page and its sibling share the same command code and are told apart only by the TR3_SendCommand value, and Destroy and its password variant also share one. Those pairs are unaffected because only the literal is replaced. The existing comments that describe the frame as "command byte, 0x04, …" remain true and still help readers map the frame onto the wire.

Beyond this file, the same substitution goes into the NXP inventory and system-info builders, the EAS and privacy builders, and the Fujitsu MB89R builders. Other files not yet reviewed probably hold the same literals. I still need to search the rest of the project for a second byte of 0x04 or 0x08 after a custom command code, so that no copy is left behind.

A test should build frames for a few representative commands in both addressed non-inventory mode and a non-addressed mode. It should check that the second byte is 0x04 for NXP commands and 0x08 for Fujitsu commands, and that the overall frame length and layout match what the code produces today. A direct check that the enum's underlying values are 0x04 and 0x08 would also guard against someone reordering or renumbering it later.